When a level ends, the game waits a moment and then acts on its own: after a win it opens the game menu, or in the editor ends the playtest; after a loss it restarts the level. If the player leaves during that wait, for example back to the level selector, the delayed step still runs. The game menu then pops up over the selector, or the lost level rebuilds itself after being left. An ending should still save its records and trophies, but once its level has been left it should do nothing more.

Today WinLevel and LoseLevel call EndLevel, then start a coroutine on CameraScript.instance. InternalWinLevel waits for the fixed step, stops the level objects, stores the result (CertifyTrophies in the editor, otherwise UpdateLevelRecords), waits MENU_DELAY and then calls LevelEditorUI.StopPlaytesting or GameMenuUI.EnterGameMenu. InternalLoseLevel shows the lose toast, waits RESTART_DELAY, then resets the camera and calls LevelConstructor.RestartLevel. Nothing checks, after the wait, whether the level is still the one that ended. A player who opens the pause menu and leaves in that window gets a game menu over the selector, or a level rebuilt with nodes behind their back.

Checking gameIsActive after the wait will not work. The tests already treat a win as making GetGameIsActive false, so it cannot tell "ended and still here" from "ended and left". It would also be fooled if the player quickly enters another level, which makes it true again. Stopping coroutines on the camera is too broad, because that object probably runs other coroutines. So I will keep a counter of level visits. It goes up when StartTrackingGame begins a level and when SetGameIsActive(false) marks one as left. Each ending captures the counter when it starts its coroutine and compares it after the delay. On a win only the menu or stop-playtest step is skipped, so records and trophies are still saved before the wait. On a loss the camera reset and restart are skipped.

One risk needs a look. The ending reads the counter only after EndLevel returns, so a SetGameIsActive(false) inside EndLevel is harmless. But if anything called during the coroutine before the check calls SetGameIsActive(false), such as StopAllLevelObjects or the result code, it would cancel its own ending. The same goes for a pause that sets the game inactive without leaving the level. I need to check those callers. The G4 test, which wins and waits for the game menu, guards the normal path.

Tests should pin both cases. For a loss, end level 8 by letting a predator touch a charger. Then leave through the pause button and the menu button during the restart delay. Wait past the delay and assert the game is inactive and no "Node" objects exist. For a win, solve the level and leave before the menu comes. Assert the selector is shown, no nodes remain and Level 1-2 is still unlocked. Then step several seconds and assert the game menu never opened.